Several enums used throughout the type-resolution helpers have opaque names. One says which bracket pair a matching or extraction helper works on. One tells a class from a struct or interface. One says what kind of member a lookup is for. At call sites such as the bracket-matching calls, the VB type-closing switch and the member-lookup entry points, a reader cannot tell what the argument means without jumping to the declaration. I want these enums to carry descriptive names everywhere they are used, including in comments, so the code reads plainly. Behaviour must stay exactly as it is.

Today FrameworkTypeHelper passes values like `_a986.Square`, `_a986.Round`, `_a986.Angle` and `_a986.Curly` into the `_a987` bracket helpers (`_a1078`, `_a1048`, `_a1047`, `_a1085`). The VB branch switches on `types[key]._a386` using `_a370.ClassType` and `_a370.StructType` to choose "Class" or "Structure", with everything else closed as Interface. FindMemberType, TryFindMemberTypeParts, IsMemberName and IsStaticMemberName each take an `_a861 memberKind` and bail out early when it equals `_a861.Methods` and the expression ends with ")". The member names are already readable, but the type names give no hint of what the values classify. That is the whole problem: the logic is fine, the reading is not.

My plan is to give the three types real names: `BracketType` for `_a986`, `TypeKind` for `_a370` and `MemberKind` for `_a861`. I will rename the declarations and update every reference. I also considered a using-alias at the top of this file. That would fix only this one file, leave the declaration itself opaque, and give the same enum two names across the project. A real rename is cleaner. The same kind of rename is going on elsewhere, where other files move to names such as `CommentKind`, `CodeLanguage`, `MethodTarget` and `VariableScope`. So this fits a wider cleanup.

The members stay as they are: Square, Round, Angle, Curly, ClassType, StructType and Methods. None of the comparisons change, none of the switch arms change, and none of the bracket indices or early exits change. So the behaviour is identical by construction. In this file I leave `_a0` (used with `_a1352._a1370` for VBCode/CSharpCode) and the `_a987` helper names untouched for now. The doc comment on FindMemberType refers to `_a861._a909`. I will update the type part to `MemberKind._a909` but keep `_a909` itself, because I don't yet know what that member means well enough to name it. The comment above the VB switch that says every `_a370` value other than ClassType and StructType is closed as Interface needs the same treatment. Otherwise it points at a name that no longer exists.

Other code has to move with this. The enum declarations need renaming, and so does every other file that passes these values to the `_a987` helpers. One such file calls `_a1061`, `_a1047` and `_a1048` with square, round, angle and curly brackets. Any callers of the four member-lookup methods need updating too, since their parameter type changes. The compiler will find the code references for me. Comments and strings mentioning the old names will not be flagged, so I should also do a text search for `_a986`, `_a370` and `_a861`.

Because this only renames things, a clean build is the main check. A stray reference to an old name will fail to compile rather than misbehave. Reflection or serialization keyed on the enum type name could still break quietly. I should probably look for that, though I doubt these internal enums are persisted anywhere.

Tests should pin down that behaviour is unchanged where these enums matter. The VB output for a type of each kind should still close as "Class", "Structure" and "Interface". FindMemberType should still return "" for an unqualified expression, and also for a call-shaped expression with the Methods kind. IsMemberName and IsStaticMemberName should still return false in those same two cases. Generic and array parsing should also be checked, for square-bracket type names, "(Of ...)" and "<...>" generic parameters, and trailing array ranks. That shows the bracket kinds still reach the helpers correctly.